The gacha test covers only the simplest path through the summon screen. It opens the pool's reward list but never tries its category tabs. It also always draws from the middle pool's buttons and closes the show after every draw, so it never uses the show's own draw-again button. Those paths can break without any test failing. The test should check that the reward tabs filter the list, that a ten-draw started from inside the show plays a full new show, and that no exceptions are logged along the way.

Right now `Draw` takes a bare button name and always prefixes it with "gachaScrol/0/", so every draw starts from the middle pool on the summon screen. It then taps through the confirm popup and waits for "GachaShow_Main/_drag". After `PlayShow` it always taps "GachaShow_Main/close_btn", waits for "Hero Summon" and settles before returning. Because of that built-in close, the test can never stay inside the show and press the show's own ten-draw button. The draw-again flow is untested.

I want `Draw` to take the full path of the button's parent and append "/gacha_btn", so the caller chooses between "gachaScrol/0/oneGacha_btn" and "GachaShow_Main/tenGacha_btn". `Draw` should end at `PlayShow` and return what was announced, leaving the caller to close the show. I considered a flag for "close afterwards" or a second helper. Passing the path and moving the close to the caller is simpler, and it keeps the helper doing one job: starting a draw and playing it.

That changes the test's order. After the free one-draw the show is still open, so the summon screen's gem text and the pool's free-draw counter can't be read there. I'll check `player.TotalQuartz` equals 1000 instead of the screen's "1,000". The ten-draw then goes through "GachaShow_Main/tenGacha_btn", with the same confirm text "Summon for [quartz] 450?". It should still open eggs 0 through 11 and announce only "121", which shows the second show really restarts. Only after that does the test close the show, wait for "Hero Summon" and settle. At that point I can assert the screen shows "550" and that the counter reads "<color=#FF3000FF>0</color> / 1". That proves the free draw was used and the screen kept up with two draws in a row. I'll also assert `Player.Exceptions` is empty before closing, since a bad restart would most likely show up as a logged exception, not a visible failure.

For the reward popup, the pool currently lists seven slots, with "Exp Potion" under item_Obj/1001. The tabs should filter by kind. From the tab counts planned below, the pool's rewards are all of one kind except the item, which is of the third kind. Tapping "Popup_GachaInfo/tab_Objs1" should leave six slots, none of them 1001. Tapping "tab_Objs3" should leave just the item. Counting `Gacha_OneSlot` components while excluding the `item_Obj` template, as the existing count does, keeps the template from inflating the numbers.

One edge case: `TapWhenReady` on the show's ten-draw button must wait until the first show's buttons are tappable. That is presumably the reason to use it rather than a plain tap. I'll also need to check that `PlayShow`'s `opened` tracking resets properly across a second show in the same panel; clearing the list before the second draw covers the test side.

Other tests are growing in the same direction, testing flows past the first screen, so this fits. What the test should pin down: the tab filter counts, that the in-show draw produces a complete twelve-egg show with the right announcement, that quartz drops to 550, that no exceptions occur, and that the summon screen is correct once the show is closed.